The group management dialog's window title reads "Group Refno = <folio>". That wording is awkward, and it doesn't tell staff which group they have open. When several group windows are open, or when looking at the taskbar, the title should show the folio and the group's name, for example "Group 123 - Choir". It should fall back sensibly when the group can't be found.

Right now the dialog title is fixed in InitializeComponent as "Group Refno = " plus mGroupFolio. That happens before any reservations are loaded, so the group name isn't known yet. The load routine later fetches mRooms with GetGroupReservations and picks the master as the reservation whose ReservationID equals mGroupFolio. It uses master.GroupName only in HeaderLabel. So the name is available, but only after loading.

I'll keep the initial title short, as "Group " plus the folio, so it's sensible even before loading or if loading finds nothing. Once the master is found, I'll set Text to "Group <folio> - <GroupName>". When master is null, the title stays as the plain folio form and the header keeps its "has no rooms" message. Setting the title in the load routine also means it refreshes on a reload rather than being fixed once. The host test currently looks for the old "Group Refno =" title. It needs to expect "Group <id> - Choir" instead, which pins both the folio and the name.